The rule conditions use an operator enum named NorlaRiaOperatorType. That name is unclear and does not fit the rules namespace. Give the enum a clear rule-oriented name everywhere it is used, including the object base condition, so the rules code reads consistently. Behaviour must stay exactly the same.

RuleConditionImplObject keeps a static list of valid operators, Is and IsNot, and exposes it through the ValidOperators override. Both are typed with NorlaRiaOperatorType. The same enum appears across the sibling conditions: job type, printed-to-file, transaction source, duplex, day of week and string. Those use it in their own operator lists, in the Evaluate checks against IsNot, and in switch cases. The message resource has the same unclear prefix.

I am renaming the enum to RuleOperatorType, and the resource to RuleMessageResource, in one sweep rather than adding an alias. An alias would leave two names for one type. Because ValidOperators is an abstract override, its return type must match the base declaration in RuleConditionImpl exactly. If any file is missed, the build breaks. Other files probably need the same edits, including the enum declaration itself. The members keep their names, and the string condition casts its operators to int, so evaluation should not change. I still need to check that serialized operator data does not depend on the enum's type name. A test should confirm the operator lists and the Is/IsNot results are unchanged.